The test fixture that builds a signed-in user with a site cannot describe licences tied to that particular site, because the site's id is generated on each run. Tests such as the module tiles test need a licence project that targets the fixture's own site. Each fixture should also start from the state a real sign-out and sign-in leaves, so data cached by an earlier test does not leak into the next one.

Today CreateAsync makes a fresh GUID, builds the user from it, opens that user's database with InitDatabaseAsync, and saves any licencesJson exactly as passed. A test cannot name the site in that JSON, since the site id is built from the GUID, probably as "site" plus the id, elsewhere in the helper; I need to confirm that form before relying on it. I'll let callers write the placeholder SITE and replace it with "site" + id before deserialising into OrganizationLicencesDto. The doc comment on the licencesJson parameter should mention the placeholder. A plain string replace is enough, but it would also hit any other text containing SITE, so test JSON must use that word only as the placeholder.

SerializationCache is a shared instance. In the app, signing out leaves its contents in place and signing in then opens the user's database. Calling Flush just before InitDatabaseAsync mirrors that order and keeps objects cached by an earlier test from hiding the new database's contents. The new tile test should pin both behaviours: a project for SITE makes GDC appear, while a project for another site, a disabled module and an expired one do not.